The EB085 report button still points at the old MilaLia.Core namespaces for its data and number extensions and for the download content type. The wider code base is consolidating on InovarMais.Core. EB085 needs to follow so it builds and exports PDF or Excel as before.

EB085 imports MilaLia.Core.Extensions.Data and MilaLia.Core.Extensions.Numbers. When publishing, it compares data.Formato against MilaLia.Core.Shared.DownloadContentType.PDF to choose between ".pdf" and ".xls". The sibling buttons (EB082, EB083, EB047, EB078, EB170, EB172) are being moved onto InovarMais.Core, and some of those also come from GalmelioMais or galnevex names. The core library is probably referenced only under its InovarMais name now, so the old references would break the build or pull in a different assembly.

I'm doing a straight rename of the two imports and the one fully qualified enum reference, not adding an alias or a type import. That matches how the other files are handled, and the PDF-versus-".xls" rule stays exactly as it is. I still need to check that InovarMais.Core.Extensions.Numbers exists with the same members, and that DownloadContentType keeps the PDF member. A build plus a PDF export and an Excel export of EB085 would confirm the extensions are unchanged.